The proxy server page's load handler hands bare numbers (248, 249, 250) to CommonControl.SetTextProperty for its address, port and exception-address boxes. Nothing in the code says which property each number means, so they can silently drift. This call should name the properties it refers to, the way the page's GetValue calls already do.

Today the proxy page's load handler calls CommonControl.SetTextProperty with the literals 248, 249 and 250 for txtSrvAdr, txtPortNum and txtExceptAdr. A few lines later it reads values through MainApp.PropRec.GetValue using (int)RecProperties.PropRecKind members such as SrvProxy. So the same page names properties two different ways. A wrong digit in a literal would bind a box to the wrong property's input rules and compile cleanly. I'll cast the existing PropRecKind members SrvProxySrvAddress, SrvProxyPort and SrvProxyExceptAdr instead. That matches the GetValue style and ties the box setup to the same identifiers the loader reads.

The risk is the mapping. Each enum member must evaluate to exactly the old number (248, 249, 250), or the boxes quietly change their limits. I need to confirm those values in RecProperties before trusting the swap. The same cleanup runs across the other property pages, so it's worth checking each replacement there the same way.

One page uses the PropIndex constants instead. One has two HOST_ADR2 calls, where txtHostAdr3 looks off. I'll flag it for a separate look rather than fold it in. A test should assert that each enum member used here equals the literal it replaces, so the behaviour stays identical.